The job tests leave two behaviours unchecked. Holding two thrust keys together, such as back and left, should light the matching pair of exhaust flames without the afterburner. In the LAV scene, a friendly bullet right ahead of the player should not count as a collision. Both need coverage so regressions are caught.

The movement test presses keys one at a time and checks one exhaust per key, for example "D x10" lighting ExhaustLeft but not ExhaustLower. Nothing checks a combined input. I will add "S A" right after and assert that ExhaustUpper and ExhaustRight are both active and AfterburnUpper is not. That pins down both flames showing together, and shows that mixing inputs does not trigger the afterburner. The later position and camera checks stay as they are.

The collision test only spawns an asteroid and expects "Collision Detected on Player with object Asteroid(Clone)". I want the opposite case too. After Play("LAV Test"), I instantiate the bullet from ShootingScriptLAV on "Gun" at z 2.5, drive with "W x60", and assert that no "Collision Detected" line appears. I also bound the player's z to between 1 and 1.4. I should confirm in the scene what stops the player in that band, probably the bullet as a physical body. The range catches both a player that never moves and one that passes straight through.